The Feather script stores its per-frame rotation in fields called r1, r2 and r3. These names don't say what they hold, which makes the spin logic hard to follow. The fields should get names that say they are per-axis spin amounts, with behaviour unchanged.

Feather picks a random starting orientation when it starts. It then stores three per-frame rotation amounts in r1, r2 and r3. Each one is Random.Range(-1, 1) scaled by 2, so between -2 and 2 degrees. Every update it shrinks, destroys itself once localScale.x goes below zero, and calls transform.Rotate(r1, r2, r3). Since Rotate takes its arguments as X, Y and Z, the first value is the spin around X, the second around Y and the third around Z. The names spinX, spinY and spinZ match that order, and they read better than a single Vector3 field would. A Vector3 would also change how the values are built and passed, which goes beyond a rename.

The fields are private, so nothing outside the class should reference them. Because they are not serialized, no scene or prefab data depends on the old names. The same cleanup of unclear names is going on in other scripts, such as X_Asset and X_PickupAsset. A test has little to pin down here beyond checking that the spin range stays -2 to 2 per axis and that the shrink-then-destroy order stays the same.